Projectiles in the VS.Weapons code misbehave in two ways. The first hit check after firing can sweep from the world origin and produce phantom hits. A projectile can also detonate twice when a second contact comes in the same physics step. Each projectile should hit from where it was fired and explode once.

This projectile class has its own Start. It grabs the Rigidbody and sets the launch velocity from the owner's velocity, but the base Start does not run. lastPos, which the hit cast sweeps from, is never set, so it stays at its default. The first frame's cast therefore runs from the world origin to the projectile and can hit anything in between. The least invasive fix is to set lastPos to transform.position in this Start. Calling the base Start would probably bring other side effects that still need a look.

On detonation the code spawns the death effect and then destroys the Rigidbody so trailing children can linger. Destroy is deferred, though, and the collider stays active for the rest of the step. Another contact then reaches HardProjectileCollision and detonates the projectile again. Disabling the collider right away stops that.

Tests should pin down two things: a shot fired far from the origin hits nothing on its first frame, and one impact gives one detonation and one effect.